Once a player has rated the game, that choice is forgotten on the next launch, so the rate-the-game prompt can come back. The rated state should be saved, restored on restart, and cleared again when the player resets their progress.

In SaveLoad, the Extra section of PlayerData holds only codeUsedBool, batterySaverBool, gdprAcceptBool and googlePlayNoAutoSignIn. So homebase.ratedGameBool, which the rate-game flow sets, is not written on save and comes back false after a restart. I'll add a ratedGameBool field to PlayerData, copy it from homebase in the save path next to batterySaverBool, and copy it back in the load path the same way. The field is a bool, so the serialization binder should accept it, though that is worth a quick check. An older save without the field should simply load it as false.

Reset also needs to clear it, so I'll set homebase.ratedGameBool to false in the Extra block, outside the batterySaverBool branch. The settings test should rate the game, restart and assert the flag is true, then call saveLoad.Reset() and assert it is false.